The rule that moves dates before 1900 up to 1900 (keeping month, day and time, dropping milliseconds, and turning 29 February into 28 February) is copied by hand into many database providers. The backtick table-name quoting in the MySQL code is also written out by hand. I want each rule to live in one place so every provider behaves the same and a fix only has to be made once.

Today the MySQL code clamps dates before 1900 inline in two places: in the bulk file writer and in the column-equals-date SQL builder. Each checks `Year < 1900` and rebuilds a DateTime for 1900 from month, day capped by `DateTime.DaysInMonth(1900, month)`, hour, minute and second. SQL Server, Abacus, Access2007, SQLite, Oracle, QuickBase, SalesForce and the generic Translation code repeat the same expression. I will move it into one `Helpers.RaiseTo1900` and call that everywhere. The helper has to match the current behaviour exactly. Years 1900 and later come back untouched, milliseconds included. Earlier years lose their sub-second part, and 29 February becomes 28 February. Because it returns a new DateTime only on the clamp path, callers can assign the result back without a guard. The SQLite cache comment says entries are keyed on ticks after the clamp, so that ordering must stay.

The table-name escaping in the same MySQL area loops over the characters, doubles each backtick and wraps the result in backticks. The `.sys` prefix early return stays in place. I will replace the loop with `QuoteName`, but first I need to confirm that `QuoteName` doubles backticks and wraps the name in the same way. Tests should cover 1850-03-04 10:00 becoming 1900-03-04 10:00, and 1896-02-29 becoming 1900-02-28. They should check that milliseconds are dropped on a pre-1900 value and kept on a value from 1900 or later. They should also check that a table name containing a backtick is quoted as it is today.